Several read-only values on the TIFF directory types and related objects, such as an entry's tag and value size, a directory's start offset and next-directory offset, an info object's compression and an options object's keep-metadata setting, are exposed as parameterless methods rather than properties. This makes call sites noisy and inconsistent with the rest of the .NET-facing code, where plain values read as properties. These accessors should become properties, and every caller should be updated, while TIFF metadata copying and directory walking keep behaving exactly as they do now.

Right now the metadata-writing code in `CodecFormat` reads simple values through method calls. On `CodecFormat.IfdEntry` it calls `Tag()` and `ValueByteSize()`, and on the directory object it calls `StartOffset()` and `NextIfdOffset()`. These calls appear when copying an entry inline or by offset, when choosing how to rebuild pointer tags, when dispatching on strip and tile offset or byte-count tags, when matching known tags against a directory's entries, and when following the next-directory chain. Elsewhere, callers use `info.Compression()` and `options.KeepMetadata()` the same way. None of these calls takes arguments or has side effects, so they are really just getters written as methods.

The fix is to turn each of them into a read-only property and drop the parentheses at every call site. I prefer that to adding properties next to the existing methods, which would leave two names for the same value and let new code pick either. Keeping the methods and changing nothing would preserve the inconsistency the task complains about. Because the property names match the old method names, each call site changes only by losing its `()`. That keeps the edit mechanical and easy to review.

I need to check that each use still compiles and means the same thing. The `switch` statements on `pair.Second.Tag` and `pairs[index].Second.Tag` still switch on the same enum value against the same `ImGearTIFTagIDs` case labels. `tree.Children.LookUp((Enum) ifd.Entries[index1].Tag)` casts the property value exactly as it cast the method result. `uintList.BinarySearch(ifd.NextIfdOffset)` still searches with the same unsigned value, so a next-directory link that points back to an offset already visited still sets `nextOffset` to zero and ends the walk. `ValueByteSize` is read twice in the copy path, once for the `<= 4` test and once to set `valueSize`. It was also called twice before, so as long as the getter does the same work the method did, the cost does not change. Since `IfdEntry` and `MetadataPair` are probably structs kept in arrays, reading a property from `pairs[index].Second` or `ifd.Entries[index]` behaves the same as calling a getter method on it.

Beyond this file, the declarations of these members have to change from methods to properties. All other callers, including the color-transform code that reads `Compression` and `KeepMetadata`, have to follow. I will search the whole project for every remaining call with parentheses, because any I miss will fail to compile rather than misbehave quietly. If any of these members are reached through reflection or used as method groups, they still need a look.

The boundaries stay exactly as they are. A value of four bytes or fewer is still stored inline through `ValueOrOffset`. Anything larger still goes through the range check on `valueStart` and `valueSize` before anything is read. Strip and tile offsets are still written as placeholders, and are patched afterwards only when both a byte-count index and an offset index were found. I am not touching any of that logic.

Tests should confirm that behaviour is identical. A TIFF round trip that copies metadata should produce the same bytes as before. That includes one entry whose value size is exactly four bytes, which must stay inline, and one whose value size is five bytes, which must be written by offset. The round trip should also cover a file with strip offsets and byte counts, and one with an EXIF sub-directory pointer. A file whose next-directory chain loops back to an earlier directory should still end the walk without hanging.